When an SFC step has an output command that cannot be built into an instruction unit, the step is still marked as accepted. An example is a timer written as T0 instead of TV0, or an unknown mnemonic such as FOO. The chart should put that step in error and show the fault, so bad commands are caught before code generation instead of slipping through.

Today the per-unit check looks at each SFCUnitOutput. It only calls ExprError on a non-empty condition and never examines the output's commands. So a step whose commands cannot form a unit gets Status.Accept. I want the same error-accumulation pattern, error = error ?? …, applied to every SFCOutputCommand in output.Outputs. That way the first fault wins and an output's condition error still takes precedence over that output's commands. The loop body grows past one statement, so it needs braces.

To decide whether a command is valid, I'll ask the command itself. I call UnitCreate, catch SFCActionException, and return its Message. On success I call UnitFree so the check leaves nothing allocated. I am reusing the real build path rather than writing a separate validator, so the check and generation can't disagree.

A test should pin down these cases. "TON T0 K10,FOO Y1" puts the step in Error and GatherNetworks returns null. "OUT Y1,FOO Y1" is refused with an error mentioning FOO. "TON TV0 K10,OUT Y1" produces C that compiles.